Converting a TextFormat from its string form drops the AttachAlignment value. The string contains it, but the object that comes back always carries the default. A round trip through the type converter (for example in the designer) should preserve every property, AttachAlignment included.

In ConvertFrom, the string is split into tokens. AlignHorizontal, AlignVertical, TextEffect and FormatFlags are each converted through their own TypeDescriptor converters, and a new TextFormat is built from those four values. AttachAlignment is parsed too, as the existing comment admits, but it is never used, so the returned object keeps the field default. The constructor has no parameter for it. I could add a constructor overload, but that widens the public surface and can break callers that resolve overloads. Assigning the AttachAlignment property on the new instance after construction is smaller and keeps the existing constructor as it is.

I should probably check that the AttachAlignment setter has no side effects that interact with the other values. I should also check that ConvertTo writes the value in the same token position so the parse is symmetric. A test should convert a TextFormat with a non-default AttachAlignment to a string and back, then assert that all five properties match. A second case should confirm that a default AttachAlignment still round-trips.